The summary on the fed-booking revenue test cites internal reference codes such as J39, J40, J44 and J50. These mean nothing to readers who lack whatever they point to, and they clutter the description. The comment should describe the behaviour in plain words only.

The XML doc summary on AFedBookingIsHeldUnderItsRateCodesAndYieldLevelAgainstTheRoomsAvailable in VerifyRevenueTests already says what is being checked. A booking from the PMS feed is held in the pickup under its rate group and rate code, at the yield level of its rate group, as a share of the rooms the site's accommodation availability gives it. Four of the concepts are followed by a parenthetical code like (J39) or (J50). Those tags add nothing for a reader of the test and tie the prose to an external numbering that may drift. I'm taking the codes out and leaving the sentence otherwise word for word, with the line breaks unchanged.

No other files change alongside this one, but others may carry similar tags, so I'll search the project for the same J-number pattern in comments and clean them the same way. This is a comment-only edit. The test body and its Fact attribute stay as they are, so no new test is needed. The existing one should simply still build and pass.